Several UI test helpers have their own copy of the same timer-based polling code, which waits for a modal dialog to appear and then drives it. One test class even has a private generic helper for this. We want one shared, reusable way to do it so the tests stop drifting apart.

Each test that drives a modal sub-dialog does the same thing. It starts a WinForms Timer ticking every 50 ms and looks in Application.OpenForms for a visible form of the dialog type. Once one appears, it stops the timer and acts on the form. Meanwhile the blocking step, a button click, runs on the UI thread. The customer tests already wrap this in a private InSub<T>. The small-doc, employee-duplicate-name and supplier helpers inline it, each with small differences. The supplier version uses an inverted null check and starts the timer before selecting the tab. I'm moving InSub<T> into the shared Ui class as a public static next to Answer, with the body unchanged.

Every caller then becomes a step plus a lambda. The supplier code needs the tab selection moved ahead of the call, which doesn't matter because the tick only acts once a dialog is open. A private InSub would duplicate the shared one, so the customer helper's copy goes. The existing tests for these dialogs should pass unchanged.